Event subscriptions and triggers across the AR screen code all spell out the event ID lookup as a static helper call that wraps the enum value, sometimes with an explicit generic argument. It is noisy and inconsistent. The aim is to have call sites read the enum value's event ID directly, so that listening to or firing an event stays short and uniform everywhere.

Right now UITransparency builds its cached transparencyChangedEventID, and the IDs for its ResetARScene and OnViewableFilesLoaded listeners, by passing the enum value into EventDefinitionEnumExtension.GetEventID. Other components do the same. ObjectPlacementHandler even writes the generic argument out as GetEventID<EventDef.ARScreenEvents>. Going by its name, GetEventID is probably already an extension method on the enum. If so, I can call it on the value itself, like EventDefinitions.ARScreenEvents.ResetARScene.GetEventID(). The compiler binds that to the same static method, so the string IDs stay the same and nothing else about the behaviour changes. Before I rely on that, I need to check that the method's first parameter is declared with `this`. If it is not, the new form will not compile.

I would rather convert every call site now than leave both spellings mixed. That means DeleteAllChildrenOnARSceneExit (both StartListening and StopListening), DisableCanvasDuringPhoto, DeviceOrientationListener with its int listen and trigger, and both SnappingPlacementActive triggers. StopListening has to produce the ID its matching StartListening registered, but both still go through the same lookup, so that holds. For a test, I would check that each converted value gives the same ID string as the old static call, and that a reset still hides the transparency slider.